The couple-date test wires the m_Toggles tab toggles to CoupleDateMainView.OnClickTab in code, copying what the prefab should already do. The window's tab wiring should come from its prefab, so the test exercises real behaviour instead of a hand-made copy that could hide a broken prefab.

Right now the test finds the CoupleDateMainView under UI_CoupleDate. It then loops over "m_Toggles_0" and "m_Toggles_1" and adds an onValueChanged listener that calls main.OnClickTab with that toggle. This means the test passes whether or not the loaded prefab hooks up its own tabs. The same hand wiring sits in the drama and settings tests and in the world and build windows, and those are being cleaned up together. That suggests the prefab loading now brings in the serialized listeners, which is probably done in files I'm not touching here.

So I'll drop the loop and rely on the prefab. One risk is that if the prefab wires OnClickTab and the loop stays, every tab click calls it twice. The test should keep driving through OnClickSingleBtn and the countdown label. It should also show that switching tabs still runs OnClickTab with no listener added by the test. I should also check whether Toggle or the UI namespace is still needed in this file.